The position-list model keeps much of its logic in private helpers: decimal parsing, P/L calculation per row, merging symbol-detail responses, building and clearing the request string, refine-result handling, open-account prompt visibility and the full reset. None of this can be called from the test project, so it goes unchecked. The small data types it uses also have no convenient way to be filled in one step. I want these helpers and data types usable from tests, without adding them to the public API and without changing how the app behaves.

Right now the helpers on this model are private by default because they have no modifier. They include `psListToDisp`, `toForeignTotalKVO` and its `Init` variant, `setOpenAcVis`, `calcPLForKV`, `convSAF`, `convF`, `toDecimal`, `getCalcPrice`, `_request`, `clearRequestString`, `updateRequestString`, `_evtRefineExecuteResult`, `_refineViewShow` and `allClear`. Tests can only reach them indirectly, through whatever public surface triggers them. That usually means async requests and messaging, which is too heavy for checking something like how `toDecimal` treats an empty string.

I plan to mark each of these `internal`. Making them public would add them to the type's contract, and nothing outside the assembly should call them. Calling private members by reflection from tests would break quietly whenever a name changes. `internal` lets the compiler check the calls and keeps the members out of sight from other assemblies. The test assembly still has to be granted access to internals. I need to check whether an `InternalsVisibleTo` for it already exists and add one if it does not. Only the access modifiers change. No method bodies change, so callers inside the class, lambdas and event hookups behave exactly as before.

The data types in the other model file (`ThemePair`, `RefineSearchParameter`, `IndividualSymbol`, `SymbolItem`, `SymbolSearchResultObject`) have only `internal` fields and no constructors. A test fixture would have to set every field one by one. I will give each a public constructor that assigns all of its fields in one call. Some argument orders differ from the field declaration order, for example `IndividualSymbol` takes symbol before symbolName. Tests need to follow the parameter names, not the field layout. These types are marked `[Serializable]`. Adding a constructor should not affect that attribute, but I should check whether anything depends on a parameterless constructor. Declaring one removes the implicit default constructor. If these are structs, that does not apply. If they are classes, any existing `new X()` call would stop compiling.

Opening these members up to the whole assembly means other types could start calling them. That is the accepted cost. The doc comments already on `setOpenAcVis`, `toDecimal` and others describe the expected behaviour, so the intent stays documented for both internal callers and tests.

A test should pin down the following:
- `toDecimal` returns zero for both a null option and an empty string, and reads "1.5" as 1.5 even when the current culture uses a comma as the decimal separator.
- `toForeignTotalKVOInit` produces "-" for both the P/L and the P/L percent values.
- `psListToDisp` joins its items with "\r\n".
- `setOpenAcVis` leaves the prompt unchanged when `Environment.useAcPrdType` is off.
- `updateRequestString` drops a filter that was set earlier and then cleared.
- `convSAF` updates rows matched on both Symbol and Exchange rather than appending duplicates.

Tests for `_request` and `allClear` probably need the loading view model and the message-visibility callback stubbed first.